Permission ticks made in the profile screen are often lost without warning. Before the first click on a profile, the screen does not offer to save ticks made on the profile shown at load. Dragging a user to another profile or refreshing the list replaces or clears the checkboxes without asking. On Mono, ticking a single box directly is sometimes not counted as a change at all. Every pending change should be offered for saving, against the profile it was made on, before the screen shows another profile's permissions. After a refresh, the first profile should be shown.

Pending edits are tracked by PermissaoAlterada, and the profile whose permissions are on screen is tracked by UltimoSelectProfile. The two-argument VerificaPermissoes(id, nodes) only paints the checkboxes. It neither asks to save nor records which profile is now shown. Several paths call it directly, and each one either discards ticks or leaves UltimoSelectProfile pointing at the wrong profile.

On Load, the first profile is selected and painted, but UltimoSelectProfile stays 0. The first click on a profile then reloads the boxes without offering to save, so any ticks made right after load are dropped. I set UltimoSelectProfile to the loaded profile's ID straight after painting. The trvUser MouseDown handler has a related fault. When nothing is selected, it selects the first root and also resets UltimoSelectProfile to that root. That breaks the link between the profile on screen and the pending ticks, so they could be compared against, or saved to, the wrong profile. I keep the fallback selection but stop touching UltimoSelectProfile there. It should only change when permissions are actually displayed.

Dragging a user onto another profile calls the painting overload while the old selection is still in place. I move the call after the origin node is removed and TN_Novo is selected, and switch to the overload that takes only a profile ID. The refresh path rebuilds with ApplyProfiles and then calls NodeToIDProfile with no selection. That returns 0, so every checkbox is cleared and pending ticks vanish. Instead, I select the first root as Load does and call the parameterless VerificaPermissoes. Both choices depend on those overloads offering to save first and updating UltimoSelectProfile afterwards, so I still need to check their bodies. I prefer reusing them over adding a save prompt at each call site, because that keeps a single place that decides when to ask.

Change detection is the second problem. MouseUp compares chkDown, captured at MouseDown, with the node's current state. MarcarPais and DesmarcarFilhos only flag a change when some other node changes. On Mono the box flips before MouseDown, so chkDown already holds the new value and a single direct toggle goes unnoticed. Keyboard toggles are also only partly covered. An AfterCheck handler on trvPermission that sets PermissaoAlterada whenever e.Action is not TreeViewAction.Unknown catches mouse and keyboard toggles on both runtimes. It ignores the code's own ticks, which arrive with Action Unknown. I keep the MouseUp comparison for the Windows path and update its comment.

One small edge case concerns loading. ListaPermissao.Clear() sits inside the block that only runs when USR_PERMISSIONS has rows. If every permission has been removed, the list keeps stale entries from the previous load. I move the Clear above the query so the list always reflects the table.

Tests should cover each case. Tick a box on ADMIN by clicking its checkbox, then select another profile. The save prompt should appear, and the saved rows should land under ADMIN's IDPROFILE. A tick made right after load should be offered for saving on the first click. Dropping a user onto another profile with a pending tick should prompt, and afterwards lblPermissoes should name the target profile. A refresh should leave the first profile selected and its permissions shown rather than all boxes cleared. Emptying USR_PERMISSIONS and reloading should show no ticks.